Two tests in ContactsProTests repeat the same block word for word. Each has extension 104 call 105, waits until 105's grid row shows Ringing, and hangs up 104 even if the wait fails. One test checks the OwnPBX listing. The other checks a copied common contact row. The production code is being tidied the same way, with repeated index-building and state-copying folded together. The tests should get the same cleanup: one shared way to say "this extension's row rings when called", so both tests read as their intent and a change to the call-and-clean-up routine only has to be made once.

Two facts in the test class carry the same inline sequence. Each calls m_Ca.Pbx.Command("call 104 105"). Inside a try it calls WaitForExtState("105", LineStatus.Ringing). A finally then sends "hangup 104". The finally matters: if the row never reaches Ringing, WaitForExtState fails through m_Ca.Wait, and the call must still be torn down so the PBX is not left with a live call that the fixture's next test would see. Having that block twice means any tweak, such as a different hangup target or extra cleanup, has to be made in both places and can drift.

I'll add a small private helper beside WaitForExtState. It takes the caller and the extension, places the call, waits for the extension's row to read Ringing, and always hangs up the caller. Both sites then become a single call with "104" and "105". I'm taking the two numbers as parameters rather than hard-coding them, so the helper states what it checks, "ext rings on its row", and other tests can reuse it with other extensions. I keep the try/finally inside the helper rather than leaving cleanup to each caller, because forgetting it is exactly the failure worth preventing. The hangup targets the caller, as both existing copies do.

No behaviour changes. Each test still shows the OwnPBX tab first and then asserts the same Ringing state within WaitForExtState's existing limit. The production-side refactors into IndexContactMasterTable and TakeRowStates are meant to keep the same behaviour. These two tests are what pin that down: after the common contacts are set up again, a status event must still find 105's row through the rebuilt index and mark it Ringing, and the copied row must still pick up its states. Running both tests after the refactor is the check that nothing regressed.